Several value conversions in the common tools class misbehave. Padding a value that is already longer than the requested length throws instead of leaving it alone. In the two label-mapping conversions, a text label is parsed as a number before the label table is checked, and the comparison uses a different variable than the truncated value, so labels either fail or are not found. The offset conversion divides the offset by the factor instead of adding it after scaling. Formatting a zero value gets the sign and digit count wrong. All of these should give correct output.

Padding first. When the value is shorter than `returnLength`, the code appends `returnLength - a_data[0].Value.Length` padding characters. If the value is already longer, that count is negative and the string constructor throws. The behaviour I want is to pad nothing, so I clamp the count to zero with `Math.Max`. I do not truncate, because nothing here asks for it. A test should check a value that is exactly `returnLength` long, one that is shorter, and one that is longer, and confirm no exception.

The two label lookups have the same flaw. Each computes `a_data[0].doubleValue / factor` (or `/ dFactor`) before looping over the label table. A label is text, so parsing it first is wrong and may fail. Then the loop compares `value` (or `str`) with `gData`, but the code has just cut `a_data[0].Value` down with `Substring`. Those variables are probably the untruncated input, so a label followed by a suffix never matches. I will compare against `a_data[0].Value` itself, record a match in a flag, and parse and divide only when no label matched. The later label still wins when several match, as before. Tests should cover a label with trailing text after the cut point, a plain number, and text that matches no label.

The offset conversion computes `(-currentValue - minusDouble) / factor` below the lower bound and `(currentValue + plusDouble) / factor` above the upper one. So the offset is scaled along with the raw value. The offsets should be added after scaling: `-currentValue / factor - minusDouble` and `currentValue / factor + plusDouble`. The bound comparisons still use the unscaled `currentValue`, and I leave them alone. A test with a factor other than one pins this down. With a factor of one the old and new results agree, which is probably why the bug went unnoticed.

The digit formatting treats zero as non-positive, because the check is `value2 > 0.0`. A zero therefore loses a display digit as if it had a minus sign. It also passes zero to `Math.Log10`, which returns negative infinity, and casting that to `int` gives a useless number for `availableDecimals`. I change the sign test to `>= 0.0`. I guard the logarithm so that any value not above zero counts as zero integer digits. I still need to check what the non-positive branch does to `value2`. If it negates the value, only zero reaches the guard. If not, negative inputs also land on the zero fallback, which at least avoids casting NaN.

No other file needs to change; these are fixes inside the existing methods. Tests for formatting should cover zero (full digit count, sensible decimals), a small positive number below one, a large number that forces the `availableDecimals < 0` early return, and a negative value. Together with the earlier cases, that fixes the behaviour callers can see.